Three classes in this timing utilities file, AppTime, FrameTime and FpsEx, carry one-line descriptions written as XML documentation comments but holding bare prose with no XML tags. This is inconsistent with the intended comment style, and documentation tooling may flag or render it oddly. These descriptions should become ordinary comments.

Today AppTime, FrameTime and FpsEx each start with a triple-slash comment. In C#, triple-slash marks an XML documentation comment, but these lines hold plain sentences with no summary element around them. The FpsEx one even uses backticks around `frames`, a Markdown habit that means nothing in XML docs. Where documentation generation or doc-related analyzers are turned on, malformed or tagless doc comments can probably raise warnings or show up poorly in tooltips. The text reads like a short note for the reader, not formal API docs. So the fix is to make these ordinary double-slash comments rather than wrap each in summary tags, which would add noise for one-line notes.

The wording of each sentence stays exactly as it is, and nothing in the code's behaviour changes. Although only this file changes, I should check for the same triple-slash pattern elsewhere in the project and convert it the same way, so the convention is consistent. There is no runtime behaviour to test. The useful check is that the project still builds and that any doc-comment warnings tied to these classes go away.